The constructor of ModelConfigGun assigns its many parameters to fields in a few crowded lines, several assignments packed onto each line. This makes it hard to check that every parameter reaches the right field, hard to review later edits, and noisy in line-based comparisons when one field changes. The assignments should be laid out so that each field can be read and compared at a glance. Behaviour must stay exactly the same: every field gets the same value from the same parameter. This is a readability cleanup only, with no change to what the class does.

Right now the ModelConfigGun constructor takes a long parameter list (id, type, name, the coin and cash costs, bullet pack settings, damage, speedShooting, weightBullet, the per-level increases, the three upgrade prices, rangeShooting, the unlock dates, isOnlyBuyCash and the three priceGUpgradeLevel values). It copies each one into the field of the same name, but the statements are crammed two to five per line, with no obvious grouping. Spotting a missing or misdirected assignment means scanning sideways across lines, and any future change to one field rewrites a whole line in a line-based comparison.

I want one assignment per line, kept in the same order as the parameter list so that the body reads straight down against the signature. I am not reordering, renaming or merging anything. Names like weightIncreasePerleve and speedShootingIncreasePerlevel are inconsistent and unclear, but renaming them would ripple into other code that may reference the fields or getters, so I leave them as they are. I also avoid restructuring into a builder or grouped sub-objects, since the aim is only readability of the existing constructor, not a new API.

The one real risk in a reformat like this is dropping or mistyping an assignment while splitting the lines. I need to check that all the previously assigned fields still appear, each taking its own parameter, with nothing duplicated. The order of assignment doesn't matter for correctness here since they are independent copies, but keeping the order helps review. The signature itself stays untouched, so callers are unaffected. No other file changes alongside this one.

A useful test would construct a ModelConfigGun with distinct values for every parameter and assert that each getter, starting with getId, returns the matching value. That pins down that no field was lost or swapped in the reformat.